The interest-to-principal club entry in frmLoanClub calls WriteUserlog without a qualifier, and it should use the shared user-log routine the other loan forms now use. The goal is for every loan screen to log through the same call, so that clubbing entries keep landing in the user log consistently.

After frmLoanClub inserts the LoanInterestClub row for the serial number and clubbed item count, it writes a user-log entry with the bare name WriteUserlog. The arguments are "Club Interest Principal Entry", txtSrNo, "ACCOUNTS", empty fields, Nothing for the product list, 1, 0 and the connection string. The shared logging routine is now reached as Common.WriteUserlog, and frmLoanCloser is being switched to that same qualified call. Product lines for UserLogProduct are UserLogModel objects passed to Common.WriteUserlog. An unqualified name could bind to something else or fail to resolve, so the cause is name resolution, not the log contents.

I'll only qualify the call and leave every argument as it is, Nothing for products included. I won't add an import, since it could make other names in the file ambiguous. Other forms that still use the bare call probably need the same edit, and I should search for them. A test should check that clubbing still writes exactly one log entry with the serial number and "ACCOUNTS".